The random question view model's question list is exposed under the cryptic name `rql`, and it is being renamed to the clearer `randomQuestionList`. The sampler for random questions still reads the old name, so it has to follow the rename without any change in behaviour. The sampler must also be open to companion helper definitions kept in other source files under the same type, so that code does not have to pile up in one place.

Today `SampleRandomQuestion` reads `_this.rql` in three places. It passes it to `randomQuestionReplacements` and to `QorSampledRQL.TryGenerateSampledRQL`. When the option comes back null, meaning no unused variant is left, the view is told and an error is returned. Otherwise it stores the chosen replacements through `SetRQLSampling` under `_this.rql.Code`. Since `RandomQuestionVM` now calls its list `randomQuestionList`, each of those reads switches to the new name and nothing else in the flow changes. Any other code that still uses `rql` probably needs a look as well.

I am also making `RandomQuestionSampler` partial. Helpers such as the submit handler and the attempts fetcher are referenced as nested types of this class, for example from `RandomQuestionVM`'s startup. Putting them in a separate static class would change those names, so a partial class lets them sit in their own file under the same name. The behaviour to pin down in a test is that a sampling is still recorded under the list's `Code`, and that an exhausted list still produces an error rather than a sample. `ReplacementsOpt.Value` is still read without a check, exactly as before.